The organization-block event import/export code is cluttered with casts that restate types the variables already have. The OB instance is repeatedly cast to interfaces just to read its subtype, name, block type, PLC, controller target, OB data or timestamps, and target-info and OB-type lookups are cast the same way. This makes the subtype dispatch, S7400 PIP handling and event defaulting hard to read and review. I want these redundant casts gone so members are accessed directly, with no change in behaviour, messages or the data that is imported or exported.

Right now almost every access to the OB instance goes through an explicit cast: `((IIECPLObject)obInstance).Subtype` and `.Name` in the event element dispatch, `((ITargetInfoProvider)obInstance).PLC.PlcScope` in the S7400-only PIP and process-image paths, `((IOnlinePlusCodeBlock)obInstance).OBData` for the PIP value, `((ITargetInfoProvider)...).ControllerTarget` when preserving load-relevant timestamps, flagging a HW/SW download or building the feedback dictionary, and `((IIECPLObject)ob).TimeStamps` after event changes. Outside the OB instance, the results of `IecplUtilities.GetTargetInfo` are cast to `VELVOTROInfo` before reading `PlcScope` or `MDD`, and the OB type is cast to `IOBType` to reach `OBAttributes`. The logic itself is fine; the casts just bury it.

My working assumption is that the declared type of `obInstance`, `ob` and `handlerOB` already inherits `IIECPLObject`, `ITargetInfoProvider` and `IOnlinePlusCodeBlock`, that `IOBTypeInternal` derives from `IOBType`, and that `GetTargetInfo` already returns a type exposing `PlcScope` and `MDD`. If that holds, each cast is an upcast that does nothing at runtime and dropping it is purely cosmetic. I still need to confirm each of these in the declarations rather than trust the pattern. The `VELVOTROInfo` one matters most: if `GetTargetInfo` returns a base type, that cast is a real downcast that could throw, and removing it would either fail to compile or quietly change which member is bound. The compiler settles most of this, but I want to check it by reading the code, not rely on luck.

There is one more way direct access could go wrong. If a member like `Name` or `PLC` is implemented explicitly on an interface, or is declared on two base interfaces, the unqualified access becomes ambiguous or resolves to a different member. A build catches ambiguity. A silent rebind to a different property of the same name would not be caught by the build, so for `Name`, `Subtype`, `PLC` and `ControllerTarget` I will make sure there is exactly one definition reachable from the static type.

I am deliberately leaving two casts alone. `((IBusinessLogicObject)obInstance).CoreObject` stays unless I confirm the static type already exposes `CoreObject` without ambiguity; it is not part of this cleanup. `(IMDDPlusServiceEdit)...MDD.EditAttributes` is a genuine downcast to a richer interface needed for `CyclicInterruptResolution`, so it has to stay. The goal is to remove only casts that restate what the compiler already knows, not to rework how types are resolved.

Behaviour has to stay exactly the same. The subtype checks still choose the import path for cyclic, hardware process interrupt (plain and extended), time-of-day, synchronous cycle and look-ahead elements. The `InvalidDataException` text still includes the element and block name. PIP is still read only for OB block types on S7400 and exported only when non-zero. Diagnostic error events on S7300 still get priority 9. The synchronous cycle defaulting still applies only to S7400 and S1500. The duplicated `GetTargetInfo(eventParent)` call in that condition could be collapsed, but I will leave it as is to keep this change to cast removal only.

Since nothing should change at runtime, I will lean on the existing import/export coverage, not new tests. The cases I care about are a rejected element on a mismatched OB subtype, with the block name in the message; PIP round-trip on S7400 and skipping on other scopes; the forced S7300 diagnostic priority; cyclic interrupt export units following the MDD resolution; and the hardware process interrupt change that flags a download. If those pass unchanged, the cleanup is done.